The Zebra communication class needs to line up with how the printer control now talks to the printer: reading the host ID and status, connecting over Ethernet, sending data and reading replies. Separately, turning a host identification record into text should never fail because its memory size is missing.

HostIdentificationRecord.ToString builds a multi-line summary. It calls Dpi.ToString() and MemorySize.ToString() before handing them to String.Format. If MemorySize can be Nothing, which is probably the case when the host ID reply omits or fails to parse it, that call throws before any formatting happens. A debug or log dump of the record would then crash. Passing MemorySize straight to String.Format avoids this, because Format renders Nothing as an empty string. I leave Dpi as it is, because PrinterControl.Printer_dpm reads HostId.Dpi as an Integer, so it is a value type. I still need to check MemorySize's actual type.

PrinterControl now uses HostId, GetHostId, GetHostStatus, ConnectEthernet, SendData and GetReply on mPrinter, so the rest of this class probably has to expose those names. I am also adding an Imports alias, Threading = System.Threading, probably so that thread and wait types can be written as Threading.X without clashing with the RenleTro imports. That still needs a look. A test should check that ToString on a record with no memory size returns text instead of throwing, and that the other fields still appear.